The data functions in DataCore cannot run without a logged-in client. When code calls goOpen or glExecute before any login, with no ClientInfo, it fails with a null reference instead of reaching the system database. Some queries and statements have to run before a login, for example ones that support the login itself. Both functions should accept a missing client and, in that case, run against the system database's own connection. Calls that do pass a client should behave exactly as they do today.

Today goOpen and glExecute both get their SqlCommand by reading oClientInfo.oDataConn and calling goGetCommand on it. If oClientInfo is Nothing, that member access throws before the command exists. So a caller that has no client yet, such as pre-login work against the system database, cannot use these functions at all. The rest of each function only uses the command and the bOwns flag, so getting the connection object is the only place that needs to change.

I plan a small private helper in the module. It returns the client's oDataConn when there is a client. When there is none, it returns a fresh New DataConn, which I take to mean the system database's own connections. Both functions will go through this helper, so the null check lives in one place. I could build a dummy ClientInfo instead, but that object probably carries identity and session state that shouldn't be made up. Checking for Nothing at each call site would also work, but it repeats the same logic in both functions.

One edge case remains. oClientInfo is still passed to goGetCommand as Nothing, so I need to check that goGetCommand and whatever it calls can handle a missing client when they resolve lDataSource and build the command. A fresh DataConn per call probably means a new connection each time, and bOwns should then tell the caller to dispose it. That needs confirming. Tests should show that goOpen and glExecute work against the system data source with a Nothing client, and that calls with a client still use that client's oDataConn.